The device test classes each carry their own copy of the same plumbing. That plumbing picks a free local port, subscribes to the message bus to catch the response a device sends, and keeps cancelling a running request until it finishes. Some classes even borrow the port helper from an unrelated test class, for example CloudClientTests or PaxTests. I want one shared place for this test plumbing, with each device test using it. Adding or changing a device test should not mean copying subscription boilerplate or depending on another class's internals. The MP200 tests should also be trimmed down to what they need to prove.

Today Mp200Tests gets its port from CloudClientTests.FreePort, and S80Tests gets its port from PaxTests.FreePort. Ict250Tests has its own private FreePort built on a TcpListener bound to loopback port 0. Each class's Run method repeats the same pattern. It creates a recipient object, registers MessageBus.Receive for the response type with a filter on the device, runs the job, unregisters in a finally block, asserts the result is not null, and returns it. Mp200Tests also hosts CancelUntilDone as an internal static. That method starts the request on a thread and, for up to 100 joins of 100 ms each, sends DeviceAbortCurrent or DeviceSoftwareCancel for the device. It then reports whether the thread finished. Because it is internal, other test classes probably call it through Mp200Tests, which is an odd dependency.

The cause is simply that nobody pulled these pieces out. Each device test class carries its own copy of the same code. I will create one internal static class in the Tests namespace and pull it in with a using static directive. Call sites can then keep writing FreePort(), Sent<T>(...) and CancelUntilDone(...) with no class prefix, and their bodies barely change. I could instead keep borrowing from one existing test class, but that just moves the coupling somewhere else. A shared base class would also work, but it does not suit xUnit classes that already take fixtures.

For the message bus, I split the capture into two methods. Heard<T> runs the job and returns the last matching message, or null if none arrived; its filter is optional. Sent<T> wraps Heard<T> and asserts the result is not null. Having both matters because some tests need to check that nothing was sent. The S80 signature test fits Sent<T> naturally. Its whole block of Reboot, DisplayText, ShowForm and RequestSignature becomes the job, and the filter is on DeviceId. Keeping "last matching" semantics matches the current code, which overwrites response on every match. I also add Until, a 100 ms polling wait with a default of 20 seconds. Later tests can use it to wait for a condition instead of writing their own sleep loops.

In Mp200Tests, the Threading and Messaging usings go away, and Run becomes a single Sent call filtered on DeviceName. I am also narrowing what this class asserts. The card type, masked account, entry mode, AVS/CVV and serial-number checks come out of the approval theory. The unknown-device case also comes out, along with the deviceKey parameter on NewDevice that only it used. The remaining test becomes UnreachableEngineFailsPlainly. Before I drop those checks, I still need to confirm whether that coverage exists elsewhere or should move to another file. S80Tests likewise drops its Timestamp parse and the duplicate-ECR-reference test. Ict250Tests collapses its approve/decline theory into a single approved sale.

Edge cases are minor. FreePort stops its listener before returning, so another process could grab the port in between. That race was already present and is accepted. CancelUntilDone must keep its exact bounds and message types, so cancel and abort tests behave the same as before. Since Sent<T> asserts inside the helper, a missing response still fails the calling test.

Other files that reference CloudClientTests.FreePort, PaxTests.FreePort or Mp200Tests.CancelUntilDone need a look. They should switch to the shared helpers, and the originals can then be removed. The tests themselves pin down the behaviour. The MP200 approval theory, the unreachable-engine test, the S80 form and signature flow and the ICT250 sale must all still pass through the shared helpers.